The `CisdfFileSender` binding in `Com.Zebra.Sdk.Util.Internal` does not build, or does not pick up the right connection type. Its constructor and both `Send` overloads take `Zebra.Communications.IConnection`. Inside this namespace, that name is looked up relative to `Com.Zebra`, not the top-level `Zebra` namespace where the connection interface lives. These members should accept the same `Zebra.Communications.IConnection` the rest of the library uses, so callers can pass a real printer connection to send CISDF files. This matters now that more of the `Zebra.*` API surface is being added alongside this code.

Right now `CisdfFileSender` has three members that take a connection: the constructor that also takes an `IList<PrinterFileDescriptor>`, the static `Send` taking one `PrinterFileDescriptor`, and the static `Send` taking a list of them. All three spell the parameter type as `Zebra.Communications.IConnection` with no qualifier. The JNI side is fine. The `Register` attributes and the `GetStaticMethodID` lookup use `Lcom/zebra/sdk/comm/Connection;`, and I'm not touching those.

The problem is C# name lookup. The class sits in `Com.Zebra.Sdk.Util.Internal`, so the compiler searches outward through the enclosing namespaces for `Zebra`. It finds `Com.Zebra` before it ever reaches the global `Zebra` namespace. It then tries `Com.Zebra.Communications.IConnection`, which is almost certainly not there. The intended type is the top-level interface that the new printer interfaces also refer to, for example `IZebraPrinter.Connection`.

I could rename namespaces or add a using alias at the top of the file. The simplest fix, and the one that matches the other files, is to write `global::Zebra.Communications.IConnection` at each use. The new `IZebraPrinter` and `IZebraPrinterLinkOs` files already qualify every cross-namespace member type with `global::`. This file already does the same for `System.Collections.Generic.IList`, so the change is local and consistent. An alias would also work, but it would hide the resolution rule and be easy to lose.

Beyond these three signatures, I still need to check the rest of this file and other files under `Com.Zebra.*` for unqualified `Zebra.` references, since any of them hit the same lookup. The method bodies probably convert `p0` to a JNI handle through the interface, so they need no change once the parameter type resolves. Overload resolution between the two `Send` methods also stays the same, because only the first parameter's spelling changes.

For testing, the project must compile. A small test should construct `CisdfFileSender` and call both `Send` overloads with an object implementing `Zebra.Communications.IConnection`, and check that it binds without casts. It is also worth checking that the `Register` signatures still name `com/zebra/sdk/comm/Connection`, so the Java dispatch is unchanged.